The vehicle-detention registration form (扣车登记) is hard to read. When it loads, it builds default rows for the operation, the operation step, the property, the vehicle and the detention record, and each of these uses a short name like `bs`, `bv` or `bx`, with `bs` used for three different row types. The print routine also stores the detention measures in `arrLaws`, a variable whose name says it holds law references. I want clear, honest names in this form, in line with the clean-up of sibling forms. Nothing the user sees or prints should change.

When the form loads, it fetches the operation by `iOprID`. If nothing is found, it creates a placeholder `涉案财物操作Row` with zero IDs, the 扣留车辆流程 type, the 扣车登记 status and the current user's operator details. It then does the same for the 扣车登记 step, the `涉案财物` property row, the `涉案车辆` vehicle row and the `扣车登记` record. Each placeholder lives inside its own `if (… .Count == 0)` block, under the name `bs`, `bv` or `bx`. Three of them are called `bs` even though they are an operation, a step and a property. To tell which table a given `bs.操作状态` refers to, a reader has to scroll back up to the declaration. Later, the print path splits `采取的强制措施` on '$' into `arrLaws` and tests each measure name with `CommonClass.IsExists` to fill template slots 37–42 and 44–45.

This is a naming problem, not a logic problem, and I plan to fix it as one. Each placeholder becomes `row`, which is enough because each lives in its own block with a typed declaration right above it. The exception is the operation placeholder, which I call `row操作`. It is the parent record whose operator fields the step placeholder copies through `dt涉案财物操作[0]`, and a distinct name marks it as that anchor. Before using plain `row`, I still need to confirm that the method has no enclosing-scope local called `row`. C# rejects a nested local that shares a name with one in an enclosing scope, so a clash would show up as a compile error rather than a silent bug.

The measures array deserves more care than a plain rename. Today the code assigns to an existing `arrLaws` rather than declaring it there, so the same variable probably holds law references earlier in the method. I will declare a fresh `string[] arrMeasures` for the split result and leave `arrLaws` alone. The catch is that `arrLaws` then keeps whatever it held before this point instead of being overwritten. I need to check that nothing after slot 45 reads `arrLaws` expecting the measures. I also need to make sure no `arrMeasures` already exists in that method.

I considered renaming more broadly, for example the `dt…` fields or the `arrData` slots, but that would widen the change and make behaviour harder to verify. I also considered pulling the placeholder construction into helpers. That is a restructuring, not a rename, and it would mix two kinds of change in one review. Sibling forms are getting the same kind of local-only renames, such as `dv部门`, `frm` and `措施`, so keeping this to local names fits that effort.

Nothing outside the method should be affected. These are all locals, the typed-row property names stay as they are, and the calls to `Add…Row`, `ucEditVehicle1.ShowData` and `ucEditKouCheDengJi1.ShowData` keep receiving the same tables. The comments about zero IDs being replaced in `btnOk_Click` and about exact-name matching still hold, so I leave them as they are.

A test should confirm that behaviour is unchanged. Opening the form with an `iOprID` that has no stored operation should still produce one placeholder row in each of the five tables, with the same default values as today. The print output for a record whose `采取的强制措施` holds, say, "扣留机动车$拖移机动车" should still tick slots 38 and 40, cross the other checkbox slots, and keep the fixed filler in 43 and 46. If `arrLaws` feeds anything after those slots, the test should also check that part of the document.